The entity classes mark their key column and ordinary columns with bare numbers: a trailing 1 for the key, 0 for the rest. Readers cannot tell what these values mean without looking up the field constructors. The field declarations should say what each flag means by name, so the key column is clear at a glance.

Today BtObjectNamesEntity builds m_objectNameID with int.MinValue and a literal 1. It builds m_name and the m_secondaryKey blob with a literal 0. The same pattern repeats across the other entity classes, such as BtObjectsEntity, BtGlobalDataEntity and BtImageBlobsEntity. Some of their doc comments even describe the key as being marked "by a trailing 1". I want named flag values, with DbFlags.Key for the key column and DbFlags.None for everything else, passed to DbField, DbBlob and DbBit.

Leaving a comment beside each literal would not hold up. Every entity would have to explain the magic number again, and nothing would stop someone writing a 2. The constructors of DbField, DbBlob and DbBit probably need to take the flags type, so those signatures and any other callers still need a look. The doc comments that mention "a trailing 1" need rewording too. Key must keep the value 1 and None the value 0, so existing behaviour does not change. A test should check that the key field is still the one that gets treated as the key after construction.